The meter-direction logic names its local flag as if the meter only ever belongs to an enemy, but the component is used with any entity that has a facing. Rename it so it accurately reflects that, without changing how the meter flips.

MaintainMeterDirection reads facing.FacingRight into a local named enemyIsFacingRight. It compares that with meterIsFacingRight, which is true when Meter's local x scale is negative. It calls FlipMeter whenever the two disagree. Nothing in the method depends on the owner being an enemy; it only needs a facing reference. So the name misleads anyone reading it, especially if the meter is attached to a player or a neutral entity. I'm renaming the local to entityIsFacingRight to match what it actually holds.

The rename touches only the declaration and its two uses inside the method. The null check on facing, the scale test, and both flip branches stay exactly as they are, so behaviour is unchanged. A broader refactor, such as collapsing the two branches into a single inequality check, is tempting but out of scope here. No test needs to change. Any existing check that the meter flips when facing and scale sign disagree should still pass.